The settings screen has an "about" entry, but clicking it leads to no about screen. It should open one that shows the privacy policy, and pressing back should return to the settings. Players need a working way to reach the privacy policy from inside the game.

Today the screen init sets up the start, settings and world select screens and handles events such as ScreenEventOpenUrl and StartScreenBack. Nothing reacts to ScreenEventAboutButtonClick, so the about entry goes nowhere. I need an About value in ScreensEnum and an about screen type with an Init that fits GameUsableScreen. The game data needs an about screen prefab field. The init must clone that prefab under screensParent, hide it along with the other screens, and call changeTo on the about click. Because the screen differs per flavor, I'll use an abstract AboutScreen with subtypes exposed through a OneOf. That fits better than one concrete class. The Welvetec subtype's Init, which takes an empty sprite option, still needs writing.

Back should go through the existing back button and ScreenEventBackClicked handling. That needs a check, since the about screen must return to the settings and not skip to the start screen. The test walks through consent, continue, collect, the settings button and about. It checks that "[privacyPolicy]" is on screen and "[about]" is not. After pressing backButton(Clone), it checks that "[about]" is back, which means the settings screen is showing again.